The bending moment screen is kept out of the build. Its view and view model are never registered, so navigating to it in basic data has nothing to resolve, and users cannot see or edit the permissible bending moments. I want the screen back in the build and registered like its neighbours, such as shear force. It should open on the project's permissible moments, either the envelope curve or midship. Editing its rows should behave as on the other load grids, so the project's bending moment data can be entered again.

Today this view model guards everything about bending moment behind BENDING_MOMENT_SHEAR_FORCE. That covers the BendingMomentView and BendingMomentViewModel registrations, which use the `_lifeTimeBendingMomentView` and `_lifeTimeBendingMomentVM` lifetimes from AppContext. It also covers the block in the navigation handler that refreshes the bending moment view model when it is already loaded. The module initializer has the same guard around its own registrations. The symbol is never defined, so the screen does not exist at runtime. The view model I am bringing in lives in Csrs.LoadsModule.ViewModels, not in this namespace. So I add a using alias here and in the module file, and nothing else in the file changes meaning.

I lift the #if around the two registrations and leave the lifetime managers as they are. The navigation block is different. It calls RefreshData and CheckIfWeightBuoyancySaveIsRequired, and the bending moment view model has neither. Nothing in the code says what they should do. I could invent them to make the block compile, but that would be guessing at behaviour. So that block stays behind the symbol, and its comment now says why.

Other things have to move with this. The view calls members the view model lacks: the frame table, principal particulars and bending moment entities, plus a default-location setup. The view also calls chart helpers of its own. Its logging and frame spacing calls need to match the current APIs. The csproj probably needs to include these files again. A test should resolve the view model and load the default location. It should check that the project's BendingMomentModel is the one shown, that midship is chosen with a single row, and that deleting the only envelope-curve row leaves a new blank row.